Four problems in the common library's signing code need fixing and pinning down with tests. A time token whose signer chains to no root the machine trusts still passes validation. Repeated time-token requests to the same TSA start timing out after a couple of calls. Copying an `InforSignature` drops its certificates. Parsed XML turns the `&#x27;` entity into a double quote instead of an apostrophe. Timestamps, copied signatures and list values read from XML must come out right, so each fix needs a regression test.

Today `ValidateTimeToken` only calls `tsToken.Validate(cert)` against a certificate taken from the token itself, so any TSA's token is accepted. The request path returns a `TimeStampResponse` over the response stream without disposing the `HttpWebResponse`, which probably keeps the connection checked out. The `InforSignature` copy constructor copies several fields but never `certificates`. `_replaceBadXML` maps `&#x27;` to `"`. The library-side fixes do the following:
- build an `X509Chain` at the token's `GenTime`, with the token's certificates as the extra store, and throw "Time Token signer not trusted" when it fails;
- wrap the response in a `using`;
- copy `certificates`;
- map the entity to `'`.

The tests live in this file. `TSA` is not public and its methods are non-public statics, so I reach it by name through `typeof(Profile).Assembly` and invoke `GetTimeToken` and `ValidateTimeToken` by reflection. I need `using solritra.lib.common` for `InforSignature`. One test covers both TSA fixes against the test `Servers.TsaServer`, whose signer is probably not trusted by the machine. Requesting a token three times catches the leak, because a leaked response holds one of the host's two connections and the third request would time out. Validating the last token must then fail. Reflection wraps the error in `TargetInvocationException`, and the message sits one level deeper, probably because `ValidateTimeToken` rewraps inner errors, so I assert on `e.InnerException.InnerException.Message`.

The copy test is one line: a copy of an `InforSignature` with `certificates = "MIIB"` keeps that value. For the entity, I extend the existing `_createListObject` test with a row whose name is `it&#x27;s` and expect `it's`, next to the existing assertions.